The bird enemy script has accumulated small readability problems that the other enemy scripts share. It casts the results of Instantiate even though they already have the right type. It reaches its Animation component through a doubled gameObject.gameObject. In the kill-counting loop it calls each kill counter "enemy". It also picks the death effect from the particle array by a bare index. The goal is a cleaner script that reads the same way as the other enemy types, with identical behaviour: the same health objects, the same animations and the same death effect. Future edits to the effect slots should not silently pick the wrong particle.

BirdEnemy currently builds its four sparkling health objects with explicit (GameObject) casts around Instantiate(healthObject). healthObject is probably a GameObject field, so the generic Instantiate overload already returns a GameObject. The cast adds noise and nothing else. The same applies to the death effect, which is cast to ParticleSystem even though particles holds ParticleSystem prefabs. I am removing these casts because I am making the same cleanup in ChameleonEnemy, RatEnemy and PigEnemy, and I want all the enemy scripts to read alike.

The animation calls in the flying and swoop paths use gameObject.gameObject.GetComponent<Animation>(). That resolves to the same object as gameObject.GetComponent<Animation>(), which the surrounding lines already use, so collapsing it is a pure simplification. I am keeping the checks for "FlyingStraight1", "FlyingStraight1_001", "Swoop" and "FlyingStraight" exactly as they are. The clip names and the IsPlaying guards do not change. I could cache the Animation component in a field, but that is a larger change, and none of the sibling files do it here, so I am leaving it out.

In the death path, the foreach over objects tagged "EnemyKillCount" names its loop variable enemy. Inside an enemy class that reads as if it iterates enemies, when it actually calls NewKill(enemyLevel) on each EnemiesKilled counter. Renaming the variable to killCounter makes the intent clear and keeps the calls the same. The death particle is chosen with particles[0]. PigEnemy already indexes particles through the particle enum cast to int, and ChameleonEnemy and RatEnemy are moving away from raw indices 5, 6 and 7 in the same way. I want BirdEnemy's death effect to go through the named death entry of that enum rather than a magic number.

The one real risk is that this is only behaviour-preserving if the enum's death value equals 0. I still need to check the enum declaration, probably on EnemyClass, to confirm that before I rely on it. If it does not map to 0, the bird would spawn a different effect at death, at the same position 0.5 above the transform with an identity rotation. A test or a manual check should confirm three things: killing a bird spawns the same death particle as before, every tagged kill counter still receives NewKill with the bird's enemyLevel, and the four health objects still appear and the flying and swoop clips still play.